The API can open a network and run calculations, but it has no read-only way to look at the simulation results already in a network's results folder. A caller can't ask which result types exist, how many rows and objects each holds, or which interval starts they cover. It also can't pull the rows of one result type for a given run, narrowed to some objects or one interval and paged. The count comparison needs the link evaluation results loaded the same way. Values should come back in the network's display units, and a missing results folder or unknown type should give a clear answer.

ResultProcessor already knows how to turn a results folder into rows. It keeps an ordered set of stages, each with a Name, a ProcessFile step that loads its file into a NetworkData, and a ProcessRows step that yields rows carrying an ObjectId and a StartTime. ResolveOutputDirectory finds the folder and reports whether it has files, CollectResultMessage gathers what a stage reports, and GetStageNames lists the types. BuildUnitLabels builds display-unit text but is private. All of this is driven from the existing processing path, so there is no entry point that takes a network path, opens the project and hands back results.

I want two entry points that share one pattern. Each validates the path with InputHelpers.ValidateFilePath and opens the project through VHelperFileLoader.LoadProject, passing progress and a message list whose entries go into Warnings through vvf(). Each then resolves the output directory and builds a fresh NetworkData over the loaded network. Overview loops over every stage, reports each stage name through progress, and records the row count, the number of distinct object ids and the sorted distinct interval starts. Read picks one stage by name, ignoring case and surrounding spaces, then filters, counts and pages. I am reusing the stages rather than parsing the files again, so these answers always match what the existing processing produces. The unit labels come from BuildUnitLabels, which I make internal for that reason. The network summary in NetworkFilterCatalog can then report the same unit text instead of repeating the lookups.

The two entry points handle edge cases differently on purpose. When the folder has no result files, Overview still returns its path, units and warnings, with Found set to false, because "nothing there yet" is a valid answer to "what is there". Read throws FileNotFoundException with the folder, because the caller asked for specific rows. A missing or unknown type is an ArgumentException that names the known types from GetStageNames. I check it before loading the project so a typo fails fast. When the run is left blank, it falls back to a default from RuntimeGuard.Lookup(1924545232). What that value holds is unclear to me, so I keep exactly the same expression everywhere a default run is needed. SelectRunRows then narrows the rows to that run, or averages them. An empty or null id list means no id filter. The start time must match exactly. Total is counted after filtering and before Skip(Offset).Take(Limit). Whether Offset and Limit are checked for sensible bounds before they get here still needs a look. Cancellation is checked once per stage in Overview and once after loading in Read.

The count comparison needs only the link evaluation results, which the first stage produces. Rather than have CountFitCalculator reach into the stages itself, I add ReadLinkResults. It resolves the folder, and if no results are found it adds a message naming the folder, sets found to false and returns null. Otherwise it runs stages[0].ProcessFile into a new NetworkData. This relies on the link stage staying first, which the doc comment should say. CountFitCalculator.Compare then sets Found and stops early when nothing is there.

Alongside this, the demand, network-summary, object-listing and edit paths gain similar request-driven entry points. This file just has to supply its part: the results reads, the link-results helper and the shared unit labels.

Tests should cover several things. An unknown or differently cased type should name the known types or resolve correctly. A project without results should give Found false from Overview and FileNotFoundException from Read. Total should count the filtered rows before paging, and an offset past the end should return an empty page. Object counts should be distinct, interval starts should come back sorted without duplicates, and a cancelled token should stop the stage loop. ReadLinkResults should return null and add its message when the folder is empty.